Every caller of the list's cascade-add helper has to upcast its rows to Control first, with Cast<Control>() or a (Control) lambda cast, even though the rows are already controls. This is noise, and it is easy to get wrong as new pages appear. Callers should be able to pass their own row or card types directly, with the cascade animation unchanged.

The drivers page currently spreads _driverRows.Cast<Control>() into the collection passed to _list.AddCascade in two places: when it re-renders the cached rows and when a scan finishes in Drivers mode. RenderRuntimes casts each CreateRuntimeCard result, a CardPanel, to Control inside the Select. The Windows apps panel does the same with r.Row before ToList(). These casts exist only to satisfy the helper's parameter type. They add nothing at runtime, since every element is already a Control.

I plan to loosen AddCascade's parameter, probably to a covariant read-only sequence of Control, so that a List or collection of a derived type binds without a cast. Then I can drop the casts at each call site. The perRowMs arguments (55 after a scan, 40 for runtimes) and the Controls.Clear() calls before them stay as they are. Other callers of AddCascade may still carry casts, so I'll grep for them. A test should check that the rows are added in the same order and with the same per-row delay as before.